In the picture editor, the Edit menu's Add point, Delete point(s) and Delete items can be reached by keyboard shortcuts even when nothing is selected, for example right at start. When that happens the handlers fail. Paste also misbehaves after the cut command has been deleted or has otherwise left the picture. These shortcuts and Paste should quietly do nothing in those states, and the picture should stay unmodified.

The Edit menu enables and disables its items only as the menu opens, so a shortcut such as Ins or Del can fire a handler whose item would be greyed out. menuItemEditAddPoint_Click reads selectedControlPoints[Count-1] with no check, and that index is out of range when no point is selected. menuItemEditDeletePoint_Click dereferences currentCommand.PointList, and menuItemEditDelete_Click passes currentCommand to agiPicture.RemoveCommand, so both assume there is a current command. I don't want to redo the menu-state logic for the shortcut path. The simplest fix is a guard at the top of each handler that returns early: no selected point for Add, and a null currentCommand for both deletes.

Paste has a similar problem. It looks up commandToMove with CommandStack.IndexOf. If that command has since been removed by Delete, Optimize or Open, the lookup gives -1. The code then carries on with the insert-then-remove logic and can put a null or stale command into the stack. When the index is negative I'll clear commandToMove and return, so a stale mark can't be pasted later.

Tests should check three things. At start, the Add and Delete point shortcuts do nothing. Delete with no command leaves Picture.IsModified false. Cut, then Delete, then Paste leaves the command count at its value after the delete, and the stack has no null entry.